The Gate.io ticker stream factory still uses the old exchange-id constant and the old futures market type. It should follow the shared renames, so the exchange is matched by its current id and futures requests resolve the futures service under the current market-type name. Without this, the Gate.io factories do not stay consistent.

Right now GetService compares the incoming exchangeId against GateIoApi.ExchangeId, ignoring case. It then switches on MarketType: Spot returns _spotService, UsdtFutures returns _futuresService, and every other value returns null. The project is moving the exchange id to GateIoExchange.Id and renaming the futures enum member to MarketType.Futures. The sibling Gate.io factories are being updated to the new names, so this ticker stream factory has to follow or it will probably stop compiling once the old names go away. I'm doing a direct rename rather than keeping an alias because the other factories drop the old names outright.

Behaviour should not change: matching stays case-insensitive, and futures still returns the futures service, which may be null. The comment above the switch still says UsdtFutures and could be brought in line with the new name. A test should check that any casing of GateIoExchange.Id with MarketType.Futures returns the futures service, that Spot returns the spot service, and that a foreign id or other market type returns null.